The check dialogs in the table grid use a caption string field on TableText named WarningWeigth. The name is misspelled, and it reads as if it were about weight, when it is really the title of every check-prompt message box ("检查提示"). Anyone looking for the warning caption won't find it by a sensible name. Please give the field a name that says what it is, without changing the caption text users see or how the dialogs behave.

Today the grid raises several Yes/No/Cancel message boxes. One is the general warning helper, which scrolls the row into view with FirstDisplayedScrollingRowIndex and maps No to 0, Yes to 1 and anything else to 2. The others are the rebar count and rebar length checks. All of them take their caption from TableText.WarningWeigth, read through either Table.textJis or Table.textGJ. The field holds "检查提示", a check-prompt title. "Weigth" is a misspelling and suggests the wrong meaning. I'm renaming the field to WarningTitle in TableText and updating the three call sites in this file. The string value stays exactly the same, and so do the buttons, the icon and the return-value mapping. This is a pure rename.

I'm not adding a second property to alias the old name. TableText is a plain class with public fields, and keeping both names would bring back the confusion. The risk is any other reference to WarningWeigth elsewhere in the project: other forms, or code that serializes or localizes TableText by field name. I still need to search the whole solution and rebuild, because the compiler will catch direct uses but not reflection or saved settings keyed on the name. For a test, it should be enough to check that a triggered count or length warning still shows "检查提示" as its caption, and that Yes, No and Cancel still lead to the same outcomes.